The block list in the asset publish dialog only shows each block's name and its last publish destination. There is no way to turn an ordinary block into an asset block there, set its extrusion height, or see its summary and BOM properties. Edits made in the list are also never written back to the block. Users should be able to mark a block as an asset and give it a name and an extrusion height, typed the way their culture writes numbers. Those values, along with the destination it was published to, should then be stored in the block's asset data so the next publish uses them.

Today `AssetBlockViewModel` reads the block's asset data once in its constructor through `ACADAssetPublishUtils.GetAssetDataFromBlock(blockDef, true)`. It takes `LastPublishDestination` and an asset name from it, falling back to the block's own name, and then drops the data object. Nothing keeps it, and nothing writes it back. The dialog can show what a block already carries but cannot change it, and a block with no asset data cannot become an asset at all.

I want the view model to hold on to the asset data for its whole life. When the block has data, I keep that object. When it has none, I build one the way the asset builder would: the block's name, extrusion enabled, a height of 1.0, and a unit from `ConvertACADUnitsToInvUnits`. For the unit, when the block's `Units` are undefined, I fall back to the database's `Insunits`. Holding one object instead of re-reading it at save time has two benefits. Fields the dialog doesn't edit survive untouched, and the instance properties the BOM page works on are the same ones that get saved. `IsAsset` starts as whether data was found. The user can then flip it.

The extrusion height is a text field, so I keep it as a string formatted and parsed with `CultureInfo.CurrentCulture`. A German user will type a comma, and the invariant culture would misread that. Parsing uses `NumberStyles.Float`. If the text is not a number, the previous height stays, so a stray character cannot corrupt the data. `Save` writes the name, the height and `LastPublishDestination` through `SetAssetDataToBlock(BlockDefId, ...)`. It returns early when `IsAsset` is false. Unticking the box therefore leaves an existing block's data alone rather than stripping it. That matches "a block that is no asset is left as it is", and I'll document it that way. `BlockDefId` is probably assigned in the unchanged start of the constructor, but I should confirm it is set before `Save` can run.

The summary and BOM pages come in as `SummaryPropertiesViewModel` and `BOMPropertiesViewModel`, the latter built from `m_assetData.InstanceProperties`. For a freshly created data object those properties may well be null. The BOM view model guards its lookup with a null-conditional, so that should not throw. Beyond this class, the dialog's bindings need the new properties and a call to `Save` on each block when the user confirms. I also still need to check that `SetAssetDataToBlock` accepts an `ObjectId` and opens the block for write itself.

Tests should cover several cases. `Save` on a non-asset block writes nothing. An unparseable height keeps the old value. A height round-trips under a comma-decimal culture. A block without data, once marked as an asset, gets the defaults: its own name, extrusion on, height 1, and the unit taken from the database when the block's units are undefined.